Host test commands such as click, pick, slide and move act immediately, before the next engine frame runs, rather than inside it. This makes ordering unreliable: pausing right after starting a race gets no proper check. Commands should take effect within the frame they run.

Right now `Host.Run` does the action at once, for example finding the button and invoking `onClick`, and only then calls `EngineLoop.Frame()`. The effect lands between frames, not as part of one, so a sequence like starting a race and then pausing does not match how a real click happens during a frame. The pause test gets around this by waiting 0.1 seconds after the race starts before clicking pause. That hides the case where pause comes the frame after play.

I will wrap each acting command in a deferred action and hand it to the frame call with an explicit 1/30 step, so it runs inside that frame. The `key` command already steps frames through its nested `wait`, so it should return instead of falling through to one more frame. `Race` gets an optional next command, defaulting to the old wait. The pause test then passes "click btnPause" directly and checks that `Time.timeScale` is 0, the state is PAUSE, and every `AudioSource` is disabled.